The text-formatting helpers (money amounts, clean thousands-separated numbers, timers, Base64 encoding) live on a static class called BradaRio, and the tweening helpers on one called SyvoVia. These names say nothing about what the classes do, so newcomers can't find them and call sites read like noise. They should be renamed to describe their purpose, text formatting and tween helpers, and every caller should follow, including the UI views and the HomeTests, MarketTests and RoomsTests suites. The behaviour and output must stay exactly as it is.

Today the UI and the tests format numbers through static helpers on BradaRio: GetMoneyNumber (with an optional size argument, as in the profile value check that passes 48f), GetCleanNumber for int and long, GetTimerTextFromSecondsLeft, GetTimerTextFromTimestamp, and Base64Encode. Animation helpers such as MoveAnchoredX, MoveAnchorY, MoveAnchorYByHeight, Scale, MoveAnchor and TweenLong sit on SyvoVia. The names are unclear. They hide what the classes are for, and that is the whole problem. No behaviour is wrong.

I'll rename them to TextUtils and TweenUtils. Those names match the grouping the methods already have: all the string and number formatting goes in one, all the LeanTween and DOTween wrappers in the other. Another option is to split the methods further or fold them into extension methods, say on long or RectTransform. That would change every call signature and mix a refactor with a rename. A straight rename keeps method names and overloads as they are, so callers only swap the type name. I'll keep it to that.

The tests matter because they build their expected strings by calling the same helpers the views use. In HomeTests the checks are the welcome screen money figure, the refreshed 4321 Valleno after returning from CommunityView, the "pts" label on another player's profile, the XP reserve "0<size=36> / …</size>" text, and the Base64-encoded link tokens typed into the reply field. MarketTests and the tourney countdown test in RoomsTests do the same. If those references aren't updated alongside the class, the test project won't compile. Because the tests reuse the helpers, they pin that output is consistent, not the literal format. That is fine for a rename, as long as the method bodies move over untouched.

Other call sites have to follow too. InfoCardView uses both classes for the Valleno tween, the boost "Ends in" timer, currency refresh, copies count and evolution costs. HomeView uses the tween helpers for the news slide-in and the enable animations. There are probably more views and managers that reference either class, so I'll search the whole solution, including string-based references if any prefabs or reflection name the type, and update all of them.

There are a couple of edge cases. The overloads must stay distinct: GetCleanNumber(2500) as int versus GetCleanNumber(1250L) as long, and GetMoneyNumber with and without the size parameter. If one is dropped by accident, the code may still compile through implicit conversion and quietly pick a different overload. I should also make sure no existing TextUtils or TweenUtils type lives elsewhere in the project or in an imported package, which would cause an ambiguous reference. If one exists, I'll need a namespace or a different name.

For verification, the existing suites are the right guard. HomeTests, MarketTests and RoomsTests should all pass unchanged apart from the type name. The countdown test is a good case: it checks that the timer text for left - 2 appears and the original countdown text disappears. The HomeTests reply test is another: it confirms that Base64-encoded card links still resolve to <link="card:203">. Together they show the renamed helpers produce the same strings the running UI renders.